When I fill the rest of a run with posts and panels, the panels get widths that ignore the fence pattern's width step. Each panel is simply the available space minus the clearance, rounded down, and the last one absorbs whatever is left over, so it often ends up a different size. The details panel then corrects those off-step widths, and the run no longer adds up. I want every filled panel to have a width the pattern allows, all of them the same, with the mounting clearance taking up the slack so the run is still filled exactly.

Today the fill routine splits the free length into `ile` panels separated by posts of `szerokoscSlupa`. It computes a gross width per panel, `brutto`, and sets the net width to `Math.Floor(brutto - 2 * luz)`. It then gives the last panel `ostatnieNetto`, which is whatever makes the total come out. Neither width is tied to the pattern's allowed widths. The details panel corrects any width that is off the step, so after insertion the panels change size and the run's arithmetic breaks. The last panel also tends to differ from the others for no reason the user would see.

The width grid comes from `DataTableSkokWymiary.PobierzWymiary`, looked up by the pattern prefix and the selected `Wzor` value. The grid is `Lmin` plus whole multiples of `LskokNorm`. I will snap the net width down to that grid: `Lmin + floor((brutto - 2*luz - Lmin) / LskokNorm) * LskokNorm`. If no grid is found, or the step is not positive, I keep the old floor so patterns without data behave as before. Because the snap rounds down, net never exceeds `brutto - 2*luz`, so the clearance on each side is at least `luz`. I drop the special last-panel width. Every panel gets the same net width, and the difference `(brutto - netto) / 2` goes into the `LuzMontazowy` property as the per-side clearance. That way the gross footprint of each panel is still `brutto` and the run is filled exactly. The alternative would be to adjust the panel count or push the remainder into one panel, but a leftover panel would again land off-grid, and the details panel would undo it.

For this, `DodajElementWypelnienia` needs an optional clearance argument. It defaults to -1 so post insertions stay untouched, and it is written only when the value is non-negative and the element actually has a `LuzMontazowy` property. The existing `netto < minNetto` check stays after the snap. When `brutto - 2*luz` is below `Lmin`, the floor goes negative and the snapped width falls under `Lmin`. I still need to check that `minNetto` is at least `Lmin` for every pattern, or that case needs its own guard. It is also worth a look whether the details panel and the drawing use `LuzMontazowy` the way I assume when they lay out the gross width.

A test should fill a run through the details tab's fill button and pin down several things. Posts alternate with panels, with a post at both ends. The remaining length is zero within rounding. Every panel has the same net width, and that width sits on the pattern's step grid. Each panel's clearance is at least the base `luz`.